When a fee is added to the unit-price fee table in the fee settings, it lands after the 综合单价 row. Every bill item's unit price is then read from that new row instead of 综合单价, so the amounts change or go to zero. The unit price should always come from the row named 综合单价, wherever it stands in the table, so that adding or moving a fee changes nothing until its rate and base are set and 综合单价 refers to it.

Today UpdateZhdjCalcedValue takes ZhDjCxCalcedHj, and when that is zero it falls back to the HJ of the table's last top row. That assumes 综合单价 is always last. Adding a fee with "增加" breaks the assumption: the new row, which has no base yet, becomes the price of every item. I'll look up the top row whose MC equals FyTableType.FyZhdj.GetDescription(), which is 综合单价. I fall back to the last top row only when no row has that name, so tables named otherwise keep working as they do now. Matching by position or by code BL would fail as soon as the user moves rows or edits codes.

This only helps if 综合单价 can also refer to a fee that stands below it. So the calculation and the formula fill have to handle rows in an order where a named later row comes first, which the InCalcOrder ordering provides. The existing undo test's comment, which relied on the old last-row behaviour, needs rewording.

A test should add a fee after the total and check that the amounts stay the same. It should then give the fee a name, base and rate and reference it from 综合单价, and check the new prices. Finally it should move the fee up and check that the amounts hold.